Two kinds of recurring appointments come out wrong when converted to RRULE text.

A daily "every weekday" appointment with an end date gets no weekday-limited rule with an UNTIL. The every-weekday case only works for open-ended or count-limited series.

Weekly rules with an end date, and open-ended weekly rules, always write ";BYDAY=" even when no days are listed. They also leave a stray space before the line break.

Both should produce clean, valid rules so the series land correctly in Google Calendar:

- every weekday until a date: INTERVAL=1, BYDAY for Monday to Friday, then UNTIL
- weekly rules: no empty BYDAY and no trailing space

The daily builder chooses its branch by looking at DailyRecurrence. The end-date branch runs only when Interval is non-zero and EndBy is set. It then writes FREQ=DAILY, the raw Interval, and an UNTIL timestamp built from the range end. An appointment marked EveryWeekDay probably carries an Interval of 0, so it never reaches the end-date branch. Even if it did, the rule would repeat every N days rather than Monday to Friday. The every-weekday case with no end and the count case already produce "INTERVAL=1;BYDAY=MO,TU,WE,TH,FR;", so only the UNTIL case is missing.

I will widen the end-date condition so it also accepts EveryWeekDay alongside EndBy. When EveryWeekDay is set, the interval part becomes "1;BYDAY=" plus the same weekday list the other every-weekday rules use; otherwise it stays Interval as before. I prefer this to a separate branch because the date formatting for UNTIL is long, and duplicating it would invite drift. If EveryWeekDay and a non-zero Interval are both set, EveryWeekDay wins. That matches what Outlook means by "every weekday". The result puts BYDAY before UNTIL and keeps the trailing semicolon the daily rules already carry.

In the weekly builder, the UNTIL branch and the open-ended branch both build l_DayOfWeek from WeekDays when it is non-null. They then append ";BYDAY=" unconditionally, followed by " \r\n". A null WeekDays therefore yields "BYDAY= \r\n", which is an empty BYDAY value, plus a space that doesn't belong in the property line. I will append ";BYDAY=" and the list only when l_DayOfWeek is non-empty, and end the line with "\r\n" alone. Checking the built string rather than WeekDays itself also covers a WeekDays value that yields no days, should that happen.

The comments above both weekly branches currently describe the always-write behaviour, so they need rewording. Anything downstream that trims or matches on the old trailing space probably deserves a quick look. I would also check that the COUNT weekly branch, which I'm not touching here, still agrees on line endings.

Tests should pin down these cases:

- the daily EndBy plus EveryWeekDay output exactly, "RRULE:FREQ=DAILY;INTERVAL=1;BYDAY=MO,TU,WE,TH,FR;UNTIL=20250303T090500Z;"
- the existing weekly UNTIL case with days, updated to have no space before "\r\n"
- a weekly rule with Interval 1 and no days, which should yield just "RRULE:FREQ=WEEKLY;INTERVAL=1\r\n"

An empty AppointmentItem should still give null for both builders.